The click-simulation helper in Host reads like a tangle. It builds a screen rectangle even when the target has no GUITexture, and it picks the screen point in one dense ternary. I want it restructured so each case is plain to read and nothing is computed needlessly. The behaviour must stay exactly the same.

Right now, once the target is known to be non-null, the method looks up its GUITexture. It then makes two separate ternaries on whether gui is null. The first yields either an empty Rect or gui.GetScreenRect(). The second yields either Camera.main.WorldToScreenPoint of the target's position or the centre of that rect at depth 0. The empty Rect in the no-GUITexture branch is never used. The reader also has to line up two conditions to see that the rect only matters for the GUITexture case. I'll fold this into a single if/else on gui == null that assigns point. The rect then lives only inside the else block, where it's needed.

This is a pure readability change. The centre computation and the Camera.main fallback remain identical, and so does the later code that feeds point into Input.touches on Android. A test should confirm that a GUITexture target still produces its rect centre with z of 0, and that a plain world object still produces its WorldToScreenPoint.